The ticket printer and the receipt printer each carry their own copy of the same strip-printing logic. Both size the paper to the paper width and the measured row length, clamp it, undo the hard margin, render the rows, and send one job per copy. Because it is duplicated, a fix to paper sizing or rendering in one printer can be missed in the other, and the two can drift. I want this logic in one shared place so that both printers keep printing exactly as they do today.

Today BelrevexTicketPrinter54.Print and BelrevexReceiptPrinter76.Print do the same sequence almost word for word. Each computes a width in hundredths of an inch and measures the rows on a 1×1 bitmap in millimetres. It adds the margin plus 4 mm, clamps the height to 200..32000, and sets a "BelvaTor N mm" PaperSize. It then hooks PrintPage to set millimetre units and single-bit grid-fit text, translates back by the hard margins, lays out with draw=true, and calls pd.Print once per copy, at least once. The only real differences are the Layout signature each calls and the margin: the ticket printer uses its MarginMm, and the receipt printer clamps marginMm to at least 0. Each path also sets an interim 1169 PaperSize before measuring. That setting is overwritten before printing, so it does nothing.

BelrevexPrintArea47 already hands both printers their document through NewDocument, so it is the natural home for a PrintStrip helper. The helper takes the document, paperMm, the margin and copies, plus a callback of the form (Graphics, bool draw) returning the bottom y. Each printer keeps computing its own width and margin and passes a lambda over its own Layout. Measuring and drawing then go through one function that differs only by the draw flag, so they cannot disagree. I considered a shared base class or an interface for the row types, but the two Layout methods take different parameters, and a callback avoids coupling them. I'll update the class comment to mention PrintStrip.

The numbers have to stay identical. The width rounds and the height takes the ceiling. The 4 mm pad uses the margin actually passed in, which for the receipt printer is the clamped one. The clamp bounds stay the same, and a non-positive copies value still prints once. A test should measure a small and a very long row set through both printers. It should check the resulting PaperSize width and height, including the clamp at 200 and 32000. It should also check the number of Print calls for copies values of 0, 1 and 3.